Throughout the GL data-access classes, the property id is read from the log parameters by casting them to an object array and indexing a bare `[1]`. That magic index hides what the slot means and repeats the cast everywhere. Each read should name the property-id entry directly instead.

Today each data-access method in this file, in both the browser-load path and `LoadDlgData`, sets `FsPropertyID` by casting `FobjCommon.LogParameters` to `object[]`, taking element 1 and calling `ToString`. The comment above the browser-load read already has to explain that item 1 is assumed to be the property id. The meaning lives only in comments, and the same cast-and-index pattern is copied across many classes in the namespace. I want to index through the named `LogEntryParam.PropertyID` enum value, cast to int, on `LogParameters` directly. That presumably relies on `LogParameters` being typed so it can be indexed without the cast, which still needs a look in the shared common code. One other class spells it `WISHCOMMON.LogEntryParam`, so the enum probably lives in that namespace.

The behaviour must stay the same. The enum value has to equal 1, and an array that is too short still throws here as it does now. The stored-procedure names and parameters are untouched. A test should check that a log-parameter array with the property id in that slot still yields the same `FsPropertyID`.